The beam-update code in RayProjectile uses terse, unclear local variable names: `rr` for the particle system's color-over-lifetime module, `_cf` for the raycast contact filter, and `h` for the entity a ray hit. Anyone reading or changing the damage and force logic has to trace each one back to its assignment to learn what it holds. I want these locals renamed so their names say what they hold, and this is a pure readability cleanup. Beam drawing, raycasting, damage, push force and explosion spawning must behave exactly as they do now.

Before the `Charged` check, the update method builds two gradients and assigns the charging one to the particle system through a local `rr`. It then sets up a `ContactFilter2D` called `_cf` with the `colliders` layer mask. When the game is not paused (`Core.Main.Paused`), it raycasts from the transform toward `currPoint` over `Range`. For each result whose collider has a parent `Entity`, it binds that entity to `h`. If `h` is not the `Attacker` and is a `Requestable`, it sends a `DamageRequest` scaled by `_Damage * Time.deltaTime * 5`, applies a force along the beam direction, and parents any spawned `Explosion` to `h.transform`. Nothing is wrong functionally. The names simply carry no meaning, and the leading underscore on `_cf` looks like a field convention even though it is a local.

I plan to rename them to `colorOverLifetime`, `filter` and `hitEntity`. I considered larger cleanups the code invites. One is collapsing the repeated `GetComponentInParent<Entity>()` call into a single lookup. Another is simplifying the `10 * _Damage / 10` force expression. A third is fixing the odd brace placement after the pause check. I'm leaving all of them out on purpose. Each one either changes evaluation, even if only trivially, or moves more lines than a rename should. Keeping this to renames makes review a quick check that every use was updated consistently.

The edge cases are about scoping. `colorOverLifetime` as a local name matches the property name on `ParticleSystem`, but that is fine because it is accessed through `GetComponent<ParticleSystem>()` and not as a member of this class. I should confirm that neither `Projectile` nor `RayProjectile` already declares a field or property called `filter`, `hitEntity` or `colorOverLifetime`. Shadowing one of those would compile but could confuse later readers. All the renamed variables are locals, so no other file references them.

A test should pin down that behaviour is unchanged: a charged ray hitting a `Requestable` entity other than the attacker still takes damage, still gets pushed along the beam, and still gets an explosion parented to it. The beam should also stop at the first entity hit, including the attacker, and apply nothing while paused.